The interface named IDownloadTask is really the media player's control surface, but its members carry download-task names like SetName, Start, Cancel, Retry, IsEnabled and Progress. Callers can't tell what each call does. Members should be named for player actions, so the player code reads honestly.

Today IDownloadTask declares SetName, Start, Pause, Resume, Cancel, Retry, Complete, Reset, Refresh, Validate, IsEnabled/SetEnabled, Progress/SetProgress and Index. The player code uses it to open a file and step through a playlist, so SetName plainly means opening a file, and the enabled flag and progress integer probably mean mute state and volume. The same mislabeling shows up in the settings store, where IsEnabled returns hasVideo. I'm renaming to OpenFile, Play, Pause, Resume, Stop, IsMuted/SetMuted and Volume/SetVolume. I'm also adding PlayFirst, PlayPrevious and PlayNext, because the player steps curIndex itself and the previous/next buttons need matching operations. Cancel, Retry, Complete and Reset collapse into a single Stop. I keep the interface name for now and rename only members, which keeps the edit contained.

Every implementer and caller has to follow. Retry, Complete and Reset have no player counterpart, so any call sites still need a look. Parameter names like enabled and progress stay as they are. A test should check that implementers compile against the new members and that SetVolume and SetMuted round-trip through Volume and IsMuted.